When nothing is selected, empty cells in the backpack grid and the base stash grid can show as selected. An empty slot should never look selected. Only the cell holding the chosen item should be highlighted, so the inventory display reflects what the player actually picked.

Both grid-refresh loops pass a selected flag to each cell's Bind call, computed as placement?.ItemInstanceId == selectedItemInstanceId. When a cell is empty, placement is null, so the left side becomes null. If selectedItemInstanceId is also null, probably because nothing is selected or the selection was cleared, the comparison is null against null. That is true, so every empty cell in the backpack and the stash is told it is selected. I want the flag to require an actual placement first, so it becomes placement != null && placement.ItemInstanceId == selectedItemInstanceId. An empty cell then always binds as unselected, and occupied cells behave as before.

I could instead guard on selectedItemInstanceId being non-null. But tying selection to the cell having an item states the real rule, and it holds whatever the selection holds. The same pattern appears in the backpack loop and the lootCells/stash loop, so I fix both the same way. Other grids that build the flag this way still need a look. A test should refresh both grids with no selection and check that no cell reports selected. It should also check that, with an item selected, only the cell holding it reports selected.